The host's advance-to-next-bonfire step prints "host: no bonfire ahead" whenever no current biome is set, even mid-gameplay. That hides a broken game state behind a normal-looking message. Outside gameplay it should keep reporting no bonfire; during gameplay a missing current biome should fail loudly.

Right now the step runs one `PlayerLoop.RunFrame(FrameTime)` if the game state is `GameState.Gameplay`. It then uses `hasCurrentBiome` to choose `next`: the biome's index plus one, or `biomes.Count` when no biome is set. Finally one combined check (not gameplay, or `next == biomes.Count`) prints the message and returns. Because of the fallback, a missing `currentBiome` during gameplay looks exactly like being in the last biome, so real bugs go unnoticed. Outside gameplay the index is computed for nothing.

I'll split the logic. A non-gameplay state gets its own early return with the same message, before any frame runs. In gameplay I run the frame and read `currentBiome.value` directly, with no `hasCurrentBiome` fallback, so a missing biome throws instead of posing as "last biome". Then a separate check handles `next == biomes.Count`. If `IndexOf` returns -1, `next` is 0, meaning the first biome. That behaviour is the same as before.

One difference needs a look. The game state is now read only before the frame. If that frame leaves gameplay, the step no longer stops with the message and goes on to the biome check.

Tests should pin down three cases: a non-gameplay state prints the message without stepping a frame, the last biome still prints it, and gameplay with no current biome raises an error rather than printing.